For NSE equity contracts, the contract field list offers only the symbol, the series and the company name. Users cannot choose board lot quantity or tick size as fields. They need both to place orders in valid lots and at valid prices.

Right now the loop over equities in MyContractFieldController adds three ContractField entries per lobjEquity.Key, all at level 1: Symbol, SERIES and Name. Each one maps to a SecurityBean constant. Board lot quantity and tick size are not offered, even though the fast order panel and its new tests probably depend on those values for equity orders. The fix is two more entries in the same loop, BoardLotQuantity and TickSize, which point to Constants.NSESecurityBean.f_BoardLotQuantity and f_TickSize. I use the NSE bean and not SecurityBean because those fields belong to the NSE security record. I still need to confirm that those constants exist there and that the bean fills them in for each equity key.

I put the new entries after Name and keep them at level 1 like the others, so the display order stays predictable. A test should check two things for an NSE equity key. The collection must hold all five fields in order. The two new fields must resolve to the bean's board lot and tick values, not to empty strings.